The server's tray application leaks event subscriptions. When it is disposed, it stays subscribed to the tray icon double-click, to settings changes, and to its relay and server hosts. Also, every time the tray menu is rebuilt, the menu item for each running file transfer keeps receiving progress updates and stays referenced after it has left the menu. Disposal should leave no subscriptions behind, and stale transfer menu items should stop following their transfers.

Dispose sets IsDisposed, disposes the service host and unhooks TrayMenuOpening. It leaves TrayIconDoubleClick and settingsManager.SettingsChanged attached, and it never clears the relay and server hosts. The disposed object therefore probably keeps reacting to UI and settings events. I'll unhook both handlers and call SetRelayHost(null) and SetServerHost(null). I expect those setters to detach from the previous host, but I still need to check that each one handles null. Because this runs before the file watcher is disposed and the printer folder is cleaned, though after the service host is disposed, none of these events fires into an object whose file watcher is already gone.

In the tray menu, each running transfer gets a ToolStripMenuItem and an anonymous ProgressChanged lambda that is never removed. Every menu rebuild adds another handler that keeps the old item alive. The obvious alternative is to track the handlers and unsubscribe them all on the next TrayMenuOpening. Instead I'll let each handler remove itself: it keeps a reference to itself in a local. Inside the UI-thread callback, if menuItem.Owner is null the item has left the menu, so the handler unsubscribes. Otherwise it updates the text. Checking Owner on the UI thread avoids racing with the rebuild. One edge case is that a stale handler only detaches on the next progress report, which is acceptable. Tests should cover two things: after Dispose, raising SettingsChanged or a double-click does nothing; and after a menu rebuild, a progress event removes the old handler.